In the car selection method, the camera target for each car is built up front into two locals, `PositionC` and `NewPosition`, and only one of them is then used. The names are confusing and the code is harder to read than it needs to be. The target for each car should be defined where it is used, with behaviour unchanged.

Right now the method builds two vectors, one at x 927 and one at x 888, both using `posY` and `posZ`. It then assigns one of them to `newPosition` depending on whether `carNumber` is 1 or 2. Building both every call does no harm, but the names mislead. `NewPosition` looks almost identical to the field `newPosition`, yet it is only car 2's target. `PositionC` says nothing about which car it is for. The comment already explains that only x differs per car.

I'll inline each vector into its own branch. That puts the coordinates next to the button toggling for that car and removes the near-collision with `newPosition`. I considered just renaming the locals, but that still builds a vector the call never uses. For any other `carNumber`, neither branch assigns, so `newPosition` keeps its previous value, same as before. The button enable and disable logic stays as it is. A test should check that car 1 gives (927, posY, posZ), car 2 gives (888, posY, posZ), and the buttons toggle as they do now.